In the window code-behind, a few spots hold a value in a local variable only to use it once on the very next line: the device image URI, the scale transform, and the main window passed to the DPI lookup. These extra locals add noise without aiding clarity. I'd like them folded inline so the code reads more directly, with no change in behaviour.

Today three methods each make a throwaway local that is read once. When the device image is set, a Uri built from the pack path and deviceTypeName is stored in uri and then handed to a new BitmapImage. The scaling code builds a ScaleTransform from _ScaleFactorX and _ScaleFactorY with origin 0, 0, keeps it in scaleTransform, and then assigns it to this.LayoutTransform. CalculateDpiFactors reads Application.Current.MainWindow into window just to pass it to PresentationSource.FromVisual. None of these locals is read again, so each can become an inline expression in the place where it is used.

I'm leaving the wider logic alone. The comment saying the image resource is named after the unmodified DeviceType stays above the image line and still applies. The matrix and source locals in CalculateDpiFactors stay, because each is used more than once or feeds later statements. Order of evaluation and the objects made do not change: the same Uri, BitmapImage and ScaleTransform are built, and FromVisual gets the same window, so a null source would fail at the same point as before. This is a pure refactor and needs no new test. A quick check that the device image, scaling and DPI factors act as before is enough.